Several hero-view forms no longer build because their bare references to `Content.FContent` no longer resolve cleanly; the name `Content` probably now resolves ambiguously or to the wrong thing from inside the `AdvGame.View.Forms.HeroView` namespace. The temple hero detail form is one of them. It must compile again and keep loading exactly the same images: the detail background, the quality frame, and the close and buy buttons, all from the same temple UI folder. Nothing visible to players should change.

This form builds its `baseFolder` in a field initializer from `Content.FContent.PATH_UI` plus the temple folder name. It loads the quality frame in the bind code, and the background and both button images in `InitFrom` and the later setup, all through `Content.FContent.LoadImage`. Every one of those calls relies on the unqualified name `Content` resolving to the content loader's namespace. That resolution probably breaks once something else named `Content` becomes visible from the HeroView namespace, so each use either fails to compile or binds to the wrong symbol.

I could add a using directive or an alias at the top of the file, the way sibling forms simply call `FContent` directly. I prefer to write out the full `FScene.Content.FContent` at each use instead. That keeps the lookup unambiguous no matter what else gets imported, and it matches what I am doing in the temple-unlock dialog, which has the same pattern. There are only five sites here, so qualifying each one costs little. The folder suffix and every file name stay exactly as they are, so the paths should come out the same.

This belongs to a wider cleanup of the HeroView forms that I am doing together. The unlock dialog needs the same qualification plus the corrected `UnlockTempleResult.Success` member. The awake dialog needs `AwakeResult.Success`, the `ResourceType` lookups, and explicit `ProgressBarExtend` helpers. The hero list needs its `DopeSheetType` arguments dropped, except on the shadow image, where the argument becomes `120`. Beyond a clean build, a check should confirm that opening the temple hero detail form still shows the background, the correct quality frame for each quality type, and the close and buy buttons.